The test helper that captures trace output is not thread-safe. The new tests run manager calls on background threads, and those threads trace at the same time as the test thread. Concurrent writes into the shared buffer can corrupt the captured text or throw. Reading it should also be consistent. Captured text should stay intact however many threads trace.

The TraceCapture listener adds itself to Trace.Listeners and appends every Write and WriteLine to a single StringBuilder. Its Text property returns that builder's ToString. StringBuilder is not thread-safe. A test like the new one about an unreadable settings reply starts RetrieveSettings for two managers through Task.Run, and the manager code probably traces from those worker threads. Appends can then interleave with each other, or with a read of Text. The builder may lose data or throw while it grows.

The fix I want is the smallest one: lock on the builder itself in Write, WriteLine and the Text getter. The builder is private and never exposed, so using it as the lock object is fine. Locking the read matters too, because a test checks Text while workers may still be writing. I update the summary to say capture works from any thread. Any test should get back whole, uncorrupted messages when traces come from several threads.